Callers of the app-settings and connection-string lookup extension methods have to pass every argument, even when they want the usual behaviour: no fallback value, or trying the machine-name-suffixed key first. The common case should need only the key or connection-string name.

Right now GetValueWithDefaultFallback requires fallbackValue, even though shouldExpandEnvironmentVars after it already defaults to false. GetConnectionStringAndProviderName likewise requires useLocalMachineNameSuffixFirst, even though shouldDecryptPassword after it is optional. So every call site has to spell out values that are nearly always the same. I'll make fallbackValue default to null and useLocalMachineNameSuffixFirst default to true. That way the existing trailing optional parameters stay optional and existing callers that pass every argument keep compiling and behaving the same.

C# needs every parameter after an optional one to be optional too. That works here because each new default sits right before a parameter that already has one. I still need to check other overloads with the same name, since new defaults could make a call ambiguous or bind it to a different overload. Other call sites can probably be simplified, but that is optional. A test should confirm that leaving out these arguments behaves exactly like passing null and true explicitly.